When the second (reference) cursor is shown in the bottom cursor band, its vertical line is drawn slanted. The line starts at the primary cursor's x position, but the reference cursor's flag sits elsewhere. Its click target is also placed over the primary cursor. The reference cursor should draw straight up from its own position, and clicking it should hit where it is drawn.

In this branch, the code draws the reference cursor's flag at pt1.X, and the line's top end is at pt1.X. The line's bottom end, however, uses sPt.X, which is probably the primary cursor's screen point. So whenever the two cursors differ, the segment is a diagonal from one cursor to the other. The hit rectangle tRect is also centred on sPt.X, so cur2.Bounds covers the wrong cursor and clicking the reference cursor may grab or miss the wrong one. This looks like a copy-paste slip from the primary cursor block.

The fix is to use pt1.X for both line endpoints and for the rectangle's left edge (pt1.X - cWd2). That keeps everything consistent with the flag. Intersecting with dataArea still clips it at the edges. The same slip exists in the sibling control that uses pf/refpf, and that one needs the same correction. A test should place the two cursors at different x values and check that cur2.Bounds contains pt1.X and not sPt.X.